Sound effects need a clear rule for which of the three effect sources plays a new clip. A clip should go to the first idle source. When all three are busy, it should cut off the first one. Volume and pitch must apply to whichever source is used. Overlapping effects should not drop or clobber each other unpredictably.

SoundManager has three effect sources: efxSound, efxSound2 and efxSound3. PlayEfx takes a clip and optional volume and pitch, such as LowVolume and LowPitch. I still need to check exactly how PlayEfx picks a source today. Either way, the rule I want is to scan in order, take the first source that isn't playing, and fall back to efxSound when none is free. Falling back to the first source is predictable, and it matches the order the scan already uses.

The test has to pin down both branches. First I play a long and a short clip, then wait 0.2 so the short one finishes. The next clip should land on efxSound2 and leave efxSound3 empty. Then I play one more long clip, which lands on efxSound3, so all three sources are busy. One more call should take over efxSound and carry LowPitch, which checks that pitch goes with the reused source. The AudioClip lengths of 1 and 0.1 drive the idle check.